Some tests cast objects to interfaces or concrete types just to reach members such as ExecuteMulti, and several test classes keep their own copy of a helper that builds a named extraction field. This noise hides what each test checks. The tests should call members directly and share one field helper.

The invoice test helper builds a document with a Country field, then calls ExecuteMulti through a cast, ((IValidationRuleMulti)rule). The call only needs the cast if ExecuteMulti is hidden behind an explicit interface implementation on the rule's declared type. Before I drop it, I need to confirm that the rule's declared type exposes ExecuteMulti as a public member. If it does not, the plain call will not compile. I prefer calling the method directly over declaring the local as IValidationRuleMulti, because the helper also treats it as an ordinary rule.

The same cleanup applies in other test files. The RecordIdColumn branch in the database tests goes away, and so does the ListTypeObject cast in the settings tests. The private Field helpers in ExecuteTests and ScriptingTests go too, and those tests call RuleTests.Field instead. The shared helper has to accept several values, because the scripting test passes two. No behaviour should change, so the existing assertions must still pass as written.